Footnotes under a report table do not wrap to the table's width. The footnote stack measures every note against whatever width its container offers and reports no width of its own. Notes can therefore run wider than the table they annotate, or fail to wrap at all where the container offers unlimited width. The stack's height can also come out wrong. Notes should wrap at exactly the table's width and the whole block should size to that table, without ever widening it, so reports read as one aligned unit.

Today ReportFootnoteStack.MeasureOverride measures each child with the full available size and returns a width of 0. It takes its height as the largest AlwaysAlignFootnotes.Line value. Line is a child's own height plus the heights of the siblings after it. That value is read inside the same loop that measures the children, so the later siblings' DesiredSize may be stale or unmeasured. Because every note is measured at the offered width, a note wraps at the container's width and not the table's. When the offered width is infinite it never wraps at all.

My plan is to treat the first child, the table, as the width authority. I measure it at the available size and record its desired width. Every later child is then measured at that width with the available height. The stack returns that width, so it matches the table and never goes past it. The table itself is measured at the available size, so the stack still never widens it. I compute the heights in a second pass once every child is measured, so each Line sums fresh sizes. I want the line calculation next to the panel, so I define AlwaysAlignFootnotes here. Line walks the parent Panel's Children via VisualTreeHelper and falls back to the child's own height outside a panel. That needs System.Windows.Media. Arrange keeps placing each child at the bottom minus its line, across final.Width.

One edge case: if the first child reports zero width, the width is still unset, so the next child is measured unconstrained and its width becomes the width. A test should check that a long note wraps at the table's width and that the stack's desired width equals the table's. It should also check that the desired height equals the first child's line, meaning the sum of all the children's heights.